When a new device is linked, the home node from the link bundle should be saved before the device is filed. Filing unlocks the app, and the page immediately looks for the home node. Today it finds nothing, so the linked device starts without its home node even though the bundle carried one.

Right now the linking code builds the device with LocalDevice.CreateLinked and files it through _identity.LinkAsync. It then imports rooms and direct-message history, and only at the end calls _homeNode.SaveAsync, if bundle.HomeEndpoint parses as an absolute URI. Filing unlocks, and the page asks for the home node right away, so it races ahead of the save. I want the save to happen before LinkAsync. The problem is that SaveAsync reads the user from _identity.UserId and builds its protector from _identity.Device, and before filing those are probably not set yet. Since it quietly returns when there is no device, simply moving the call would save nothing and raise no error.

So HomeNodeMemory.SaveAsync takes an optional LocalDevice. When one is given, it supplies the user ID and the device key for the protector; otherwise the identity is used as before. Existing callers stay the same. The linker passes the freshly created device. The room import still has to come after filing, because it needs to know which account is ours. A malformed endpoint still skips the save and lets the link finish. A test should link with a valid endpoint and check that the home node is stored under the bundle user's key and can be read back once filing is done. A second test should check that an invalid endpoint leaves nothing stored.